Several model classes each keep their own private copy of the same helpers for reading a long or string field from a JSONObject, with a default when the field is missing. The copies have already drifted apart. I want a single shared implementation so parsing behaves the same in every model.

Today MaintainModel has private GetLong and GetString helpers. GetLong returns json[field].l when JSONObject.IsValid(json[field]) holds, and 0 otherwise. GetString returns .str in the same case, and string.Empty otherwise. AdvModel, ThemeEventModel and BroadcastModel carry identical copies. EquipmentModel has a variant that also guards against a null json before indexing it. That matters there because callers such as the SuitSeriesBrief parser can pass a null result from GetGameData. The duplication is the problem: the copies have already diverged. I'll move the helpers into DataUtil, which the models already use for GetIconName, rather than keeping per-class copies or a shared base class.

The shared DataUtil.GetLong has to keep EquipmentModel's null-json guard, or those callers would start throwing. The guard adds nothing for the other callers but changes nothing for them either. I'm assuming DataUtil.GetString gets the same guard. In MaintainModel, the five field reads just switch to the DataUtil calls and the private methods go away. Any other files with copies probably need the same treatment. A test should check three cases for both helpers: a null json gives 0 and an empty string, a missing or invalid field gives the same defaults, and a present field returns its value.